When I delete a bid group, single or global, and the server refuses, for example because bidding has closed for the period, the app still closes the delete popup and acts as if the group is gone. I want the server's refusal message shown to me, and the popup left open so nothing appears deleted that wasn't.

Right now DeleteSingleBidGroup and DeleteGlobalBidGroup await the web service call and throw away what it returns. The only thing that stops the success path is an exception. A normal refusal, where the server answers with Status false and a Message, falls straight through. PopupAction is set to "singlebidgroupdeleted" or "globalbidgroupdeleted", and MopupService pops the popup, so the caller probably treats the group as deleted. The existing comment already says the action is only set once the call returns. The fix carries that idea to the case where the server says no.

I'll capture the ResponseModel from both calls. If Status is false, I'll show the server's Message in a "Delete Failed" alert through the current window's page and return early. PopupAction stays unchanged and the popup stays open, so the user can dismiss it or try again. Thrown exceptions behave as before. A test should stub DeleteBidGroup to return Status false with a message. It should then assert that the alert text appears, that no "Bid group deleted." toast shows even after answering OK, and that BidGroupDeletePopup is still on screen.